Calls that read and write registry settings in the main window's code wrap plain integer literals in (int) casts, for example for WindowState, set_control_btn and dmr_media_info. The casts do nothing, because the literals are already int. They make these calls noisier and suggest a type conversion that isn't happening. I'd like them removed so the code reads as ordinary C#, in line with the same tidy-up being made elsewhere in the project. The values stored in and read from the registry must stay exactly as they are now: 0 and 1 for WindowState, 1 and 2 for set_control_btn, and 1 for dmr_media_info.

Several places in this file call regedit_io.fctGetReg or regedit_io.fctSetReg with a literal wrapped in a cast. The full-screen toggle reads WindowState with a default of (int)0. It then writes (int)1 when entering full screen and (int)0 when leaving. The play and resume paths write (int)1 to set_control_btn, and the pause path writes (int)2. The three media-info handlers write (int)1 to dmr_media_info before opening the dialog. Each of these literals is already of type int in C#, so casting it to int is an identity conversion and the compiler emits nothing for it.

Nothing is broken. What I want is readability. A reader who sees (int)1 naturally wonders whether some other type is involved, or whether the cast is there to pick a particular overload of fctSetReg. Neither is true. The same kind of redundant cast is being removed in other files at the same time, such as (double) on values assigned to Left or Value, (object) on tooltip strings, and interface and control casts on arguments. Doing this file too keeps the codebase consistent.

The only real point to check is overload resolution. If fctSetReg or fctGetReg has several overloads, for example one taking a string or object value, could dropping the cast change which one is bound? It cannot. The static type of the argument is int whether or not (int) is written, so the compiler chooses the same overload either way. A case like (long)1 or (object)1 would matter, because that cast changes the argument's type, but none of these casts do. The same holds for the default in fctGetReg: 0 is an int, and the int result still goes into fullScreenRegitWindowState.

I am deliberately leaving everything around these calls alone. Control_bottom.control_btn is still set to the same value right after each set_control_btn write, so the registry copy and the in-memory copy continue to agree, as the comments require. The order of the WindowState write relative to the visibility changes stays the same, and so does the order of the dmr_media_info write relative to the owner lookup over Application.Current.Windows. I am also not touching the truncation of the paused position from the seek slider. That cast changes the value's type, so it is not a no-op, and changing it would be a behaviour change rather than a cleanup.

For edge cases, I only need to make sure I change literal arguments and nothing else. Any cast applied to an expression whose type is not int has to stay. A cast that narrows a double, or that sits in front of a division and so changes integer versus floating-point arithmetic, does real work. In this file each cast I am removing sits directly on a bare integer literal, so the risk is minimal.

For verification, a build must succeed without new warnings or ambiguity errors on the regedit_io calls. A behavioural check should then confirm that the registry holds the same values afterwards. WindowState should be 1 after entering full screen and 0 after leaving it, with an absent key still read as 0. set_control_btn should be 1 after play or resume and 2 after pause, matching Control_bottom.control_btn. dmr_media_info should be 1 once a media info dialog has been opened from any of the three handlers. If it is available, comparing the compiled output before and after would show no difference at these call sites.